When histogram settings arrive without a Binning entry, the update method still reads the bucket-size control's current value from the calling thread, which may not be the UI thread. I want that control read only on the UI thread, with a missing Binning key leaving the control alone.

Right now the method computes workingBinning before calling Dispatcher.Invoke. When the BINNING key is missing, it falls back to this._bucketSize.Value, so the control is touched off the UI thread. Only the dispatched lambda is guaranteed to run on the UI thread. The fallback is a trick: a value compared against itself so the later check changes nothing. It works only because the control gets read twice, once in the wrong place.

I'll make workingBinning a nullable decimal that stays null when the key is absent. Inside the dispatched callback I'll update only when it has a value that differs from _bucketSize.Value. I considered moving the whole key lookup into the lambda, but the dictionary lookup and cast don't need the UI thread, and nullable states the "no change requested" case directly. The _updateFromCore flag handling stays as it is, and it is still cleared in every case. A test should cover three cases: settings without Binning leave the control unchanged, a different Binning updates it, and an equal Binning doesn't reassign it.